Test method names across the suites carry a "JobN_" prefix, such as Job10_ and Job21_ in MarketTests. The numbers mean nothing to a reader, and some repeat: Job4 names a test in three different classes. I want the tests named only by the behaviour they check, so that runner output reads clearly.

Every [Fact] and [Theory] in MarketTests, ScreensTests, PowersTests, RunTests and FinishTests starts with a JobN_ prefix. After the prefix comes a descriptive phrase, like DistanceFeatUnlocksItsSkinShowsTheWindowAndSaves. The number adds nothing and can mislead. Job4_ appears in RunTests, ScreensTests and FinishTests. The numbers also skip around: Job16 appears in none of the hunks I am changing. The plainest fix is to drop the prefix and keep the descriptive part unchanged. I won't rename the tests more broadly, and I won't keep the numbers in a trait or category, because nothing seems to rely on them.

Dropping the prefix shouldn't cause a clash inside any class, since each remaining name is already unique in its file. The one thing to check is whether anything outside these files refers to the old names, such as a CI filter, a run script or a doc. I'll search for "Job" before finishing. No behaviour changes, so the test is simply that the suite still discovers and runs the same number of cases. SkinChallengeFromAVideo should still produce its two InlineData runs.